The public API exposes more than it needs to. LogLevel carries a numeric ordinal that nothing should rely on. The event class publishes its raw message and parameters, Logger publishes its name, and the layout collection's indexer allows writes. I want these removed so the surface stays small and callers cannot depend on internals we may change.

Today each LogLevel is built with a name and an ordinal: Trace 0, Debug 1, Info 2, Error 4, with nothing at 3. The ordinal is public through Ordinal. The gap shows the numbers carry no real ordering contract, so I don't want to promise one. The event class exposes Message and Parameters as plain getters over _message and _parameters. Logger exposes Name, and the layout collection indexer has a setter that writes straight into List. I'm dropping these members rather than marking them obsolete. Nothing is meant to depend on them, and keeping them would freeze details I expect to rework.

Before removing Ordinal I need to check every caller. Any level filtering or comparison done by ordinal has to move to identity comparison on the static instances, because the levels are singletons created through a private constructor. The _message and _parameters fields stay, since internal formatting probably still reads them, and Logger keeps _name. Tests should confirm that the removed members are really gone, that levels still compare and print correctly through Name and ToString, and that formatted output is unchanged.